The item factories are static classes that live in their own namespace, so every file that creates an item or looks up a base item has to import that namespace and call the factories directly. We want one shared entry point in the common models namespace through which all item creation and base-item lookups go. The player's starting inventory on a new game must stay the same. Every caller should use the new access path so the old namespace can go.

When a new game starts, this controller resets the play-time stats and then fills the player's inventory through the static ItemHolderFactory.GetItem: a knife (1), antidote (3), water_bottle (5), canned_food_fish (4) and keycard_green (1). Then it sets LastAirDropDay to 0. The only reason this file imports Assets.Scripts.Models.FactoryManager is to reach that factory. Once the factories sit behind a FactoryManager member in the shared models namespace, which is already imported here, that extra import has to go. If it stayed, the name FactoryManager would point both to a namespace and to a type, and the qualified calls would probably fail to resolve. I could keep the short calls with a using alias, but a fully qualified FactoryManager.ItemHolderFactory makes the single access point visible at each call site. It also matches the other callers I am updating: world items, item dismantling and dropping, the airplane drop that uses ItemBasePool, garden beds, and the new loot and craft-recipe code.

The item names and amounts here must not change. A test should start a new game and check that the inventory holds exactly those five items with those counts. I still need to search the whole project for any leftover use of the old namespace or unqualified factory calls, because any I miss would stop compiling.